The drink scene test checks the pieces' plate at an intermediate half-second point where its position is not stable. That makes it fragile. It also never confirms that the plate's final indicator is off once the machine button becomes available. The test should check only settled states and cover that missing final check.

Right now the test plays 0.5 seconds and then asserts that the plate's first child sits exactly at (-0.7, 0.9, 0). It plays another 0.5 seconds before checking that plate indicator 0 is off and that the child's y is -0.1. The first exact-position check lands mid-motion, so a small timing shift breaks it even when the behaviour is correct. I'd rather play a full 1.0 second once. At that point I check that shake.Fruite is on, that the plate's indicator 0 is off, and that the child has reached (-0.7, 0.9 - 1, 0). Writing the expected value that way keeps the one-unit drop readable.

After the 3.0-second play, I'm extending the button-point and cap assertion so it also requires plate indicator 3 to be off. That pins down the end state as well. The remaining assertions stay as they are: the button's ScaleTo and BoxCollider are enabled and the AudioSource is disabled. Similar tidying of step timing and combined assertions is going into the other scene tests.